Placing or removing a building in the runtime building model happens silently. Nothing else in the game learns that a building appeared or went away. One example is a rewarded drop box that lands beside the player and later opens. Other parts of the game need to react to these changes as they happen, not only find out on the next load.

Right now AddBuilding skips a building that has no id or whose id already exists. Otherwise it files the building under its key and calls Save. RemoveBuilding strips every entry with a matching id from all the lists and saves. Neither method tells anyone about the change, so views or HUD code that should show or hide a building has no event to listen to. Polling AllBuildings or having commands search the scene would be fragile. Other commands are already moving to signals instead of FindObjectOfType, so I'll inject ModelSignals and dispatch OnBuildingAdded and OnBuildingRemoved, passing the BuildingVo. Those signals need to be declared on ModelSignals.

I dispatch after Save, so listeners see the persisted state. Add only dispatches when the building was actually stored, because the early-return path for a missing or duplicate id returns before reaching it. Remove dispatches even when nothing matched, which is probably harmless. Tests should check two things. A rewarded drop box should appear as a building. Walking into it should remove it and leave AllBuildings empty, and that should also hold after a restart.